Pulling a circle onto a plane that is not parallel to it does not yield the correct shape. A circle projected onto a tilted plane should come back as an ellipse whose axes reflect the foreshortening, so that downstream code gets true projected geometry.

The existing PullOntoPlane tests cover lines, for example a slanted line pulled onto Plane.XY coming back as a Line with the expected end point. For a circle, the current code probably keeps it a circle or handles only the parallel case. Orthogonal projection onto a tilted plane scales the circle along one direction by the cosine of the angle between the planes' normals and leaves the perpendicular direction unchanged. The honest result is therefore an Ellipse, and the circle branch of the projection needs to build one from the projected center and the projected axis vectors.

For the test I use a unit circle at the origin in XY, pulled onto a plane through the origin with normal (1, 0, 1). Projecting the x-direction radius gives length sqrt(0.5), and the y-direction radius stays 1. The test pins the result type to Ellipse and checks that MajorAxis has length sqrt(0.5) to 1e-9. That means the ellipse's MajorAxis must come from the projected first radius direction, not the longer of the two axes. I still need to confirm that the Ellipse type follows that convention.